The options window's buttons (change password, reset shortcuts, reset spellcheck settings, remove save folders, open the Benchmark KB website, get recalled jobs) no longer behave quite like the older options handler. The defaults a reset applies are kept somewhere else, a cancelled action is reported as a failure, and the trace output uses different names. I want each of these buttons to do exactly what the older handler did: the same defaults, status messages, confirmations and trace events, with cancellation handled separately from failure. Users and support should see no difference between the two.

Right now the options-window actions in this partial of MainWindow are short rewrites. `ResetFunctionKeysToDefaults` and `ResetSpellcheckSettingsToDefaults` pass the work to `OptionsDefaults.ResetFunctionKeys` and `OptionsDefaults.ResetSpellcheckSettings`. The password change reads its text through a cached `strings` local. Traces are labelled with `nameof(...)`. Every method except the password change has a single `catch (Exception)`, so an `OperationCanceledException` ends up in the "Unable to …" status path. The older behaviour is still in MainWindow.18's options handler, written as a set of lambdas such as `changePasswordFunction` and `resetShortcutsFunction`. That file is out of the build, so the running code and the reference code have drifted apart.

The drift is the problem. When the reset defaults sit in a separate helper, nobody can check them against the handler without opening another file. Folding cancellation into failure means a cancelled recall tells the user that something broke. I would rather move the lambda bodies here nearly as they are than patch `OptionsDefaults` to match. With the defaults spelled out inline, each value can be checked directly against the old handler: the two user spellcheck flags off, the editor's "ignore/report/split" group off, the suggestion group on, and `CheckWordParts` off. Copying the bodies also brings back the original trace labels, such as "resetShortcutsFunction" and "Exception in …", so existing log searches keep working. Whether `OptionsDefaults` still has other callers needs a look before I decide what happens to it.

Several details have to come across exactly. The shortcut reset has to write F1 through F12 from `ModelFactory.CreateDefaultFunctionKeyAssignments()` into the existing `FunctionKeyAssignments` object. It must not replace that object, because bindings hold the original instance. The shortcut reset and the save-folder purge act only on a Yes answer. The spellcheck reset asks for no confirmation. A null result from the password dialog counts as a cancel, not an error. The purge removes every archived job for the session, not only the expired ones. In `GetRecalledJobsAsync` the recent jobs are purged first and the download is then awaited, so the "Finished" status is only set once the recall is really done and a failed download reaches the catch.

Every method now has a `catch (OperationCanceledException)` that writes a warning trace and clears the status: `SetOptionsStatus(null)`, or `StatusMessage = null` on the view model. The reset methods also gain start and stop traces. The password method ends up with no start/stop pair, because the old lambda had none. For the Benchmark KB action I route the address through `OpenWebsite` rather than calling `Process.Start` inline. This method is also reached from the help menu, so its failure status only matters when the options window is open, and I'll note that in its summary.

Elsewhere, the lambdas come out of MainWindow.18's options handler, and the comment on this class changes to say where these bodies came from. The old `changePasswordFunction` built its `PasswordComplexitySettingsViewModel` from `companyPasswordSettingsEntity`. Here that view model arrives as a parameter, so the caller in MainWindow.15 probably already creates it, but I still need to confirm that.

Tests should cover the following. After a shortcut reset, the same assignments instance holds the factory defaults for all twelve keys. The spellcheck reset sets every listed flag to its stated value. Answering No changes nothing in either confirmation-gated action. A cancellation clears the status instead of showing the failure text. A null password result shows `ChangePasswordCancelled`. An exception from `DoDownloadsAsync` leaves "Unable to Get Recalled Jobs." rather than "Recalled Jobs Finished.".